The boolean argument to CloneForExport that decides whether an exported or printed chart gets a white background is named customTheme. At call sites that name says nothing about which theme is applied, so a reader cannot tell that the white PNG and print actions pass true while the normal PNG export passes false. The parameter should be renamed so each call reads plainly, with exported and printed output staying exactly as it is now.

In MeasurementView there are three export paths, and each one clones _chartsView.SciChart through CloneForExport before exporting, so the chart on screen is never touched. The normal PNG item passes customTheme: false. The white PNG item and the print item pass customTheme: true. The clone is then written out with ExportToFile(fileName, ExportType.Png, false) or sent to Print(), and telemetry is recorded afterwards. The true/false values already do the right thing. The only issue is the name: "customTheme" doesn't say that true means the white export theme. The comment on the normal PNG item makes up for this by spelling out which items pass which value, and that workaround is the evidence the name is unclear.

I'm renaming the parameter to useWhiteTheme instead of turning it into an enum or splitting it into two methods. There are only two cases, so a clearer bool name is enough and the call sites stay as they are. The rename has to start at the CloneForExport definition, probably an extension method in another file, and I still need to check for any other callers, because named arguments will stop compiling once the name changes. I'll also update the comment so it uses the new name. Every boolean value stays the same, so behaviour does not change. A test, if there is one, should confirm that useWhiteTheme true produces the white styling and false keeps the on-screen styling.